Several places read master-data speed and timing parameters by scanning GameService.Database.Parameter for a keyword. Each does the lookup its own way: some throw on a missing key, some default to zero. These reads should all go through one shared parameter source, so lookups behave consistently.

Right now GetStateParamConfig builds a StateParamConfig by running a LINQ FirstOrDefault over GameService.Database.Parameter.Values for "<state>_MOVE_SPEED". It falls back to 0f when no row matches. The same scan appears elsewhere. CharacterStatus and MotorcycleGimmick use First, which throws on a missing key. CharacterModel has a private FindParameter, but callers dereference .Number without a null check. SpeedUpItemEffect uses First as well. So missing-key behaviour differs from one call site to the next, and every read walks the table until it finds the key.

I'll route all of these through GRGameManager.Instance.ParameterService.GetParam(key) rather than make FindParameter public and share it. The service is the one lookup point the game manager already provides, and sharing FindParameter would keep the linear scan and the null dereferences. With the LINQ calls gone, I'll drop the System.Linq usings in these files and remove FindParameter from CharacterModel.

One edge case needs checking. This extension used to return 0 for a state with no _MOVE_SPEED row, and I should confirm GetParam still gives 0 for an unknown key instead of throwing. A test should pin down that a known key returns its Number and that a missing state key yields MoveSpeed of 0.